The example window shows off SkinEx's control box, search box, account, label, text box, progress bar and print button, but none of it reacts. Nothing in it shows what SkinEx's message boxes and short notices look like or how they answer. Someone reading the example should be able to press a few buttons and see a timed notice, a multi-button question box and an error box, each reporting back which choice was made.

Right now FrmExample wires the control box's move and close events and adds a plain "打 印" ButtonEx, but the print button has no handler and the control box's PriceClick is never hooked up. The message box API exists (MessageBoxEx with Show, ShowDialog and ShowErrorDialog, in the DaldaVex namespace), but the example never calls it, so the file needs a using for DaldaVex. I'll make PriceClick pop a short "已提交" notice owned by this window. The print button opens a YesNoCancel ShowDialog. I'll feed its DialogResult into a second Show call so the reader sees which answer came back. A new "出 错" ButtonEx does the same with ShowErrorDialog("打印机缺纸"). It sits beside print and has to be added to the Controls.AddRange list. I keep the calls inline as lambdas rather than adding handler methods, because the example is meant to read top to bottom like the existing event wiring.

The third argument to Show is 2. I'm probably reading it as a duration before the notice closes itself, but I should confirm that against MessageBoxEx. The tests for the dialogs drive the box from a WinForms timer: they find the modal FrmMessageBox, click a button by its text or send Enter, then check the labels, the button texts ("是", "否", "取 消" for YesNoCancel), the icon and the returned DialogResult. The example itself needs no test. It should simply compile and run.